In the IO-Link project view, four event handlers have names ending in a stray "_1": the role selector's SelectedIndexChanged handler, the "Apply filter" and "Remove filter" button Click handlers, and the "Generate event" button Click handler. The names no longer match the controls they serve, and they read oddly next to the other handlers in the same view. I'd like them named plainly after their controls and events. Behaviour stays exactly the same, and the UI tests should keep passing.

The designer file wires comboBoxRoleSelector.SelectedIndexChanged, buttonFilterCondition.Click, buttonRemoveFilter.Click and generateEventButton.Click to methods ending in "_1". Other handlers in the same view, such as buttonRemovePdInFilter_Click and buttonPdOutRemoveFilter_Click, already follow the plain control_Event pattern. I'm dropping the suffix from these four so they match. Nothing here changes behaviour. It is purely a rename.

I rename each method where it is defined and also the delegate that refers to it in InitializeComponent. Both sides have to move together or the build breaks. generateEventButton_Click, buttonFilterCondition_Click and buttonRemoveFilter_Click live in one code-behind file. comboBoxRoleSelector_SelectedIndexChanged lives in another partial of ObrevexIoLinkProjectView. Before renaming, I need to confirm that no method with the unsuffixed name already exists in any partial, or the compiler will report a duplicate member. A leftover handler with that name could be the very reason the "_1" names appeared. buttonFilterCondition_Click has an empty body, and I keep it that way. Removing or filling it is a separate decision.

The UI tests find handlers by name through reflection. Their helper calls, such as Click(view, "generateEventButton_Click_1", ...) and the buttonRemoveFilter entry in the filter test, pass these names as string literals, so the compiler won't flag them. I update them to the new names. Each test should still invoke its handler: four clicks on generateEventButton should leave four items in objectListViewEvents, and remove-filter should still clear the ModelFilter on treeListViewParameters. I'll also search for any other place that names these handlers as strings.